The play code no longer builds against the reworked movement helper's straight-line path search and the renamed box status. This file should be updated so follower placement still finds a point around the leader and sealed boxes still show the "cannot open" tip.

Right now the follower placement rotates the leader's forward direction by a random multiple of 5 degrees. It then calls MoveUtil.FindStraightLinePath with the start point, the flattened direction and 3. It takes element [0] as a Vector2 and treats Vector2.zero as "no reachable point". MoveToBox compares box.Status against BoxStatus.Sealed to show the sealed tip. Both of these depend on things being reworked elsewhere. The path search probably now takes two more parameters, and the sealed state is now called BoxStatus.Locked. So this file has to follow.

I could give the new parameters defaults in MoveUtil and leave this caller alone. I prefer to pass false and 0 explicitly, so the behaviour at this call site is visible. I still need to check that false and 0 reproduce what the three-argument form used to do. I also need to check whether [0] can be hit on an empty result. A test should pin down two things: a follower still gets a non-zero point in open space, and a box in the Locked state opens the tip with the same text.